The notice parsing code stores the notice type in a local called `num` and checks for the event-stage notice against a bare literal 5, with only a comment explaining it. This is hard to read and easy to break if `NoticeType` changes. The type handling should read clearly in terms of `NoticeType`, with parsing behaviour unchanged.

Today the parser reads `noticeJson["type"]` into `num`. It rejects 0 and any value above the count of `NoticeType` names. It copies the value into `_detail.type`, and later it tests `num == 5`, relying on a comment to say that 5 means `NoticeType.EVENT_STAGE`. The name says nothing about what the value is. The magic number also silently goes wrong if someone reorders the enum or adds a member before EVENT_STAGE, and the comment would not stop that. I'll rename the local to `type` and compare against `(int) NoticeType.EVENT_STAGE` instead of 5, which makes the stale comment unnecessary.

I'm keeping the range check as it is, including the `<=` against `Enum.GetNames(...).Length`. Tightening it would change which notices are accepted, and that isn't the aim here. The same tidy-up is worth doing for vague locals elsewhere, such as `ii`, `text` and `iLeft`. No behaviour should shift. A test could feed a notice of type EVENT_STAGE and check it still takes the event-stage branch, and check that type 0 is still rejected.